The code that checks sent e-invoices with the providers, the code that finds a provider's access point, and the first-run wizard all identify MeR, ePoslovanje and FINA by the bare numbers 10, 20 and 30. They do this for access-point lookups, for invoice-to-provider matching and when saving a new access point. Nothing ties these numbers to the provider enumeration the rest of the code already uses, so a typo or a later renumbering could quietly send invoices to the wrong provider. Every place should take the provider codes from one source, and today's behaviour and stored data must stay exactly the same.

This handler loops over the requested provider codes in ptIds. For each code it picks the first access point from pristupneTocke by SwIdentifikator and, if it is active, loads its EraPristupnaTockaPostavke. A null check on mer, ePoslovanje or fina skips a code that has already been handled. Later it splits poslaniRacuni by PtOznaka so that each provider's outbox is compared only with its own invoices. All of this is keyed on the literals 10, 20 and 30. In the same method the calls to GetSentDocumentsDetails already pass eInvoiceProvidersEnum.ePoslovanje and eInvoiceProvidersEnum.FINA. So the enumeration is already the provider identity at the API boundary, while the database matching uses its own hard-coded numbers. The other handler does the same when it looks up access points. The first-run wizard writes SwIdentifikator as a literal but fills SwIdentifikatorOpis from the enum's ToString().

The real problem is that one concept lives in two places. The stored integer and the enum member both describe the same provider, yet the compiler has no link between them. I want each comparison and each assignment to read as "the MeR code" and not "10". Then the stored data, the matching logic and the provider calls can only drift apart if someone changes the enum itself.

I could add a separate static class of int constants. That would create a third definition next to the enum and the literals. I could also convert ptId to the enum once and switch on it. That changes the shape of the loop and its dedup guards more than this cleanup needs. Casting the enum member to int right at each comparison keeps the columns as plain ints and leaves the control flow alone. It also works inside the Where queries: the cast of an enum constant is a compile-time constant, so it is fine whether pristupneTocke and poslaniRacuni are in-memory lists or EF queryables.

The key point to verify is that MeR, ePoslovanje and FINA really have the values 10, 20 and 30. Existing EraPristupnaTocka rows and the PtOznaka on invoices already sent hold those numbers. If any enum member had a different value, lookups would silently fail to match and invoices would stop being reconciled. I need to check the enum definition before going further. Unknown codes in ptIds should still fall through and be ignored. The mer == null guards still stop a repeated code from reloading settings. The explanatory comments that name 10, 20 and 30 can stay, because they document the stored values.

The same replacement has to happen in the other handler's SwIdentifikator lookups and in the wizard's three SwIdentifikator assignments. That way reads and writes share the one source. After that I should search the project for any remaining comparisons of SwIdentifikator or PtOznaka against literals, in reports or in the code that sends invoices. Those probably exist and would need the same treatment.

A test should pin the numeric values of the three enum members to 10, 20 and 30, so that renumbering breaks a build and does not break reconciliation. Beyond that, I want a check that invoices with PtOznaka values for each provider land in the matching provider's list. I also want a check that an access point saved by the wizard for each provider is found again by the handlers' lookups.